When the check connection to a device fails, or a timeout makes the check give up, the probe socket is left open. A receive on the background thread can also throw unhandled. Failed or timed-out checks should release the socket and end the receive thread cleanly.

The check method opens ChkSocket and starts a worker loop that calls ChkSocket.Receive, then sets _waitchk once data arrives. The caller waits on that handle. If the wait fails, it clears Model and Serial, sets forcestop and returns false. The outer catch also clears Model and Serial and returns false. Neither path closes ChkSocket, so each failed probe leaves a live socket behind. The worker may also stay blocked in Receive indefinitely.

I close ChkSocket on both failure paths. Closing is what actually unblocks the worker, because forcestop is only read before the single Receive call and cannot interrupt a call already blocked in Receive. Once the socket is closed, Receive throws, so I wrap that call in a try/catch that just returns and skips _waitchk.Set. Otherwise the exception would escape the thread. A test should confirm that a timed-out check frees the socket and raises no unhandled thread exception.